The card class uses one-letter member names (P, O, N, K, a, C, L, B). Every reader has to look up the header comment to learn that P is the suit or K the place, and call sites elsewhere read as noise. The members should carry descriptive names, so the card code and everything that touches it can be read without a key. Behaviour should stay exactly as it is.

The ColorPalette class models one card. Its fields P and O hold suit and rank, N says whether it lies face up, K is its table position, a is the click lift and C the owning Line. L builds the card's rectangle from K, shifted up by a, using GameState.a and GameState.b for the card's size. B maps a ColorCode to a Color. None of this is wrong, but the names say nothing, and much of the file-top comment exists only to decode them. I'll rename the fields to Suit, Rank, FaceUp, Place, Raised and Line, the property to Bounds, and the static method to ToColor, and rewrite the header and summary to match. Keeping the names and adding more comments would leave every call site as cryptic as before.

This is a pure rename, so the logic of Bounds must stay exactly the same: X from Place, Y as Place.Y minus Raised. It also depends on GameState's size fields getting descriptive names, CardWidth and CardHeight. Naming a field Line the same as its type is legal in C#, though I should check that nothing in the class then resolves Line ambiguously. Every user has to follow: the table base class, PuzzleForm, Line's CountOf and the other callers of card.P, card.L and ColorPalette.B all need updating in step. A build is the main check. A test could pin Bounds for a known Place and Raised, and ToColor for a named code and an RGB code such as 0x5AD6D6.